The pointer accessors on the galrinia_Date wrapper in com.ixtevio copy the pointer through throwaway locals before returning it. Nothing is wrong with their behaviour, but the noise makes them harder to read and review. Each accessor should return its pointer directly, with identical results.

Today date(), @unmanaged() and op_Implicit() each store a galrinia_Date pointer in a local, copy it into another local named result, and return that. @unmanaged() reads the _unmanaged field, and the other two call @unmanaged(). The intermediate variables change nothing, and in @unmanaged() a local named unmanaged shadows the method's own name, which is confusing. I am collapsing each body to a single return statement. date() and op_Implicit() keep going through the virtual @unmanaged() rather than reading _unmanaged themselves, so a subclass override still applies to all three accessors.

Signatures, attributes, descriptions and virtual-ness stay the same, so callers should need no edits. Other members of this class, and possibly other wrapper files, probably share this pattern and deserve the same tidy. A test only needs to pin down that date() and the implicit conversion return the same pointer as @unmanaged(), including when a subclass overrides @unmanaged().